In the ranked arena, if the challenger list shrinks (for example from four opponents to one), the ladder looks right at first. After opening the daily rewards panel and coming back, the old player boxes reappear, so stale opponents from the previous list show up next to the real one. The ladder should only ever show the players in the core's most recent list, even after returning from the daily rewards.

In ArenaRankSysUI, the method that fills the ladder calls Show on one player box per entry in playerDataList. It then turns off the remaining boxes with SetActive(false), which is why the first display is correct. The show/hide toggle used when another panel such as the daily rewards covers and uncovers the ladder works differently. It loops over every entry in m_playerUILsit and calls SetActive(show) on each one. So coming back from the daily rewards re-enables every box, including ones the last list never filled, and those still hold their old labels. The toggle has no memory of how many boxes are actually in use.

I'll add a field, m_playerActiveCount, set to playerDataList.Count when the list is applied. The toggle will then activate only the boxes whose index is below that count. Another option is to check each box for data, but the box class probably doesn't expose that, and a count kept where the list is applied is simpler. The local player box keeps following show as before.

The test should feed four challengers, then one, go into daily rewards and back. It should then check that box "0" reads Cao and that boxes "1" to "3" show no player name.